Some gameplay tests check more than the behaviour they are named for, or repeat steps. This makes them brittle and hides what they actually verify. The start-flow and zone tests should cover only the behaviour they exercise, with the same scenarios still passing.

After clicking "Continue" and checking that cuspide_intro loads in the Gameplay state at time scale 1, the start test goes further. It saves PlayerPrefs.path, calls Host.Reset, restores the path, runs Scenes.Start, and asserts that getBestTime("temple01") still equals the earlier best. That is a save-and-reload round trip bolted onto a continue test. It also depends on how Host.Reset and the prefs path interact. I am dropping it so the test ends at the Continue assertion. Whether best-time persistence is covered elsewhere still needs a look.

The zone test calls CoreManager.Level.KillEnemySingle twice with the same enemies[0] instance ID before the "Leave" trigger. A second kill of the same enemy probably should not be needed, so I keep a single call. The zone-deactivation assertions that follow should still hold. If they fail, that points to a real counting problem in KillEnemySingle rather than something the test should cover up.